When an FBD program contains a box whose type doesn't exist, compiling the application fails, but the compiler message the user sees does not contain the full inconsistency text telling them to use 'Repair'. The complete message should come through, so users know how to recover.

The new test builds an FBD program with `AddFbdProgram`, places a box of type `NO_SUCH_BOX` with `SetBox`, and expects `LanguageModelMgr.Compile` to return false. It also expects `GetCompilerMessages` to contain the exact text "Inconsistency detected; use 'Repair'". Since the message text has to match exactly, my guess is that the message is built or passed along somewhere that loses or changes part of it. It might be cut short, split across entries, or swapped for a more generic error. I still need to trace where the unknown-box error is raised and how it becomes a compiler message.

I'll fix it where the message is produced or forwarded. Matching on a partial string in the test would only hide the problem. The test should pin down that compilation fails and that one message carries the whole text, not just its start. Other places that report inconsistencies the same way probably need a look too.